Looking up progress values in the dish progress database gives wrong results or throws. If the number of dishes cooked is lower than the first keyframe's count, the lookup interpolates against a keyframe left over from an earlier call, or fails on null. An empty list also crashes. Values below the first keyframe should take that keyframe's value, and an empty list should give a harmless default.

Both GetNumber and GetPercentages walk a keyframe list. They use a field (previousFloatKeyframe or previousKeyframe) that holds the last keyframe visited. On an exact match they return that keyframe's value. When they reach the first keyframe whose count is higher, they interpolate between the stored previous keyframe and that one. If nothing matches, they return the previous keyframe's value. The previous-keyframe field is an object field that is never reset. So a query below the first keyframe interpolates against whatever was left by an earlier call, possibly from a different list. If nothing ran before, it dereferences null. An empty list hits the same null on the final return.

I'll clear the field at the start of each call, so every lookup begins fresh. I'll extend the exact-match branch so that, while no previous keyframe exists, a keyframe with a higher count also returns its own value. That clamps values below the range to the first keyframe, which mirrors how values above the range already clamp to the last one. I'm not turning the fields into locals, which would be cleaner, because other code might read them; that still needs a look. The final return becomes null-guarded, giving 0f or null for an empty list. Callers of GetPercentages probably need checking for a null result. Tests should cover a below-range query after an unrelated earlier call, an exact match, an interpolated value, above-range clamping, and an empty list.